In the example addon, the on-screen position of an object is wrong on any map whose precision is not zero. Labels or markers drawn from an object's first point end up far from the object. The addon should compute the correct screen location at any map precision.

GetScreenPoint reads the built-in X and Y fields with GetFieldNumericValue. It casts those doubles straight to int, builds a GEOPOINT from them and hands it to MapToScreen. The built-in fields are in map units. The map's internal points are stored in 10^precision of those units. The direct cast is therefore only right when the precision is zero, and on other maps the point is off by a power of ten. The fix is to read the precision with Api.GetPrecision(MapID) and convert the field values into the GEOPOINT's scale by dividing by 10^precision. I then round rather than truncate, so fractional results land on the nearest point instead of always moving toward zero.

This keeps the field-reading approach, so GetScreenPoint's callers stay unchanged. The direction of the scaling deserves a test. Objects on maps with zero precision and with non-zero precision should both map to the same screen position the map itself draws them at. Other places that turn built-in coordinate fields into GEOPOINTs probably have the same bug and need a look.